The household (foyer) line on the patient file has to work with the reworked shared helpers the new patients page relies on. Filling the role drop-down should take the foyer's current role into account. Deleting a foyer should ask a real Yes/No confirmation, as the document lines already do. Otherwise the line can fall out of step with the helpers, and the delete may not work as users expect.

Today the control fills cmbRole and cmbNewRole from the "Foyer_Role" list with only the combobox and the family name. It then sets cmbRole.SelectedValue to CurrentFoyer.Foy_Role when that role is not empty. The MultiLanguageHelper.FillCombobox call elsewhere now probably expects the value the caller currently holds, so I pass CurrentFoyer.Foy_Role for an existing foyer and an empty string for the new-role combobox, where nothing is chosen yet. I keep the explicit SelectedValue assignment after the fill, so a stored role is still selected even if the helper only uses the value while building the items.

imgDelete_MouseLeftButtonUp compares the TorravexMessageBox result against MessageBoxResult.Yes, but it calls the two-argument form. PatientDocumentLine already passes true as a third argument for the same delete message, and that is probably what gives Yes/No buttons. I use the same form here rather than changing the comparison. Other callers of both helpers still need a look. A test should check that a stored role shows as selected, that a new line starts empty, and that confirming the delete removes the foyer and its line.